Ticket filtering by SLA goal conditions and priority conditions uses names that differ from the ones view rules use for the same ideas. Conditions say Equal/NotEqual/Higher/Lower, Service, Submitter, Solver, NOT_ASSIGNED and Simple/Matrix. View rules say Is/IsNot, TicketService, TicketClient, TicketOperator. The domain enumerations are being aligned on the view-rule vocabulary, so the repository code that turns conditions into ticket filters no longer compiles. It needs to build against the new names and keep selecting exactly the same tickets as before. SLA deadlines and priority assignment depend on these filters.

Today the repository walks a list of SLA goal conditions and builds at most one LINQ filter per condition. For each field it checks ConditionOperator against SlaGoalConditionOperatorEnum.Equal and adds the positive filter, and otherwise adds the negated one. Ticket type, summary state, source, service, submitter, solver, customer and customer group all work this way. Priority conditions use Equal, NotEqual, Higher and Lower, and they branch on PriorityTypeEnum.Simple versus Matrix. Category conditions use Equal and NotEqual. The solver field also checks TicketConditionSpecialValueEnum.NOT_ASSIGNED to mean "no solver". A second block does the same for PriorityConditionFieldEnum and PriorityConditionOperatorEnum.

The domain enumerations now use one vocabulary shared with view rules. The new view-rule predicate code already uses ViewRuleFieldEnum.TicketService, TicketClient and TicketOperator. The application service that assigns priorities already uses PriorityTypeEnum.SimplePriority and PriorityMatrix and PriorityConditionOperatorEnum.Is. So the cause here is only naming: this file still refers to members that no longer exist.

I will map each old name to its new one. Equal becomes Is, NotEqual becomes IsNot, Higher becomes IsGreaterThan and Lower becomes IsLessThan. State becomes TicketSummaryState, Service becomes TicketService, Submitter becomes TicketClient and Solver becomes TicketOperator. NOT_ASSIGNED becomes EMPTY_VALUE. Simple becomes SimplePriority and Matrix becomes PriorityMatrix. The comments that name the special value get updated to match. I could instead add old-name aliases on the enums or a translation layer, but that keeps two vocabularies alive, which is the very problem being removed. The switch statements and filter expressions stay the same in structure, so the behaviour stays the same.

On the imports, the file adds LinqKit.Core alongside LinqKit and drops Requestor.Domain.Model.Extensions. The extensions namespace probably supplied nothing this file still uses. LinqKit.Core is probably where the predicate helpers it relies on now live, but that needs a quick check against the package in use. I also need to confirm which PriorityConditionFieldEnum members the ticket-type and source cases use now. The application service switched to PriorityConditionFieldEnum.Source, so this file must name the same members.

Edge cases come from persistence. Condition operators, fields and special values are probably stored as ints, so the rename must not change any numeric value, or existing SLA and priority rules would silently mean something else. I need to look at the enum definitions for explicit values or unchanged order. The existing behaviour stays as it is. Service and customer conditions with no IntValue still compare against null. The IsNot forms for priority and category still require the ticket to have a row for that priority or category. Any special value other than EMPTY_VALUE still adds no solver filter. Higher still means a lower index, since IsGreaterThan filters on y.PriorityValue.Index being below the condition value's index.

A test should pin down the mapping for every operator. For the solver, Is with EMPTY_VALUE must select only tickets whose SolverKey is null, and IsNot must select those that have a solver. For priorities, use values at indexes 0, 1 and 2 with the condition set to index 1. IsGreaterThan must match index 0 and IsLessThan must match index 2, for both SimplePriority and a PriorityMatrix cell that maps to those values. Service Is with a null value must match only tickets with no service. Round-tripping stored integer values through the renamed enums guards against any shift in numbering.